Two mini-games have no end-to-end coverage in the main scene tests: the bubble-popping game and the street-crossing game. A change could break popping, winning, the red-light penalty or the green-light crossing without anyone noticing. We want scripted host runs that play each game and confirm the expected sounds, the ban icon appearance and a single win.

The existing tests in MainSceneTests drive the game through HostRun with a script string and a game argument, then check the log for scene, sound and quit lines. I plan to add two tests in that style. For game 20 the bubbles can overlap, and a tap pops only the one in front. So one pass over Bubble_0 to Bubble_4 may miss some. I build a single tap round with HostRun.Each and play it twice. Because some taps may hit nothing, I accept between 5 and 10 pop sounds matching bubble_pop_[a-e] instead of an exact count. I also require exactly one win.

For game 13 the timing is the hard part. After each reset the light starts red, turns green 1 to 4 s later and stays green for 4 s. The first tap comes at 2.5 s, which can still be red. That gives one car horn, a reset and the BanIcon showing. The two 6.6 s waits after that should then land on green both times, so Tobi walks both halves of the crossing. The test pins one horn, the BanIcon show line and one win.